Many catch blocks in the Remuneraciones forms copy the caught exception into a second local variable before using it. The names vary from block to block: genEx, AsignarKey, ex2, exception, anonEx3, Error, e. In one place the copy is never read at all. This adds noise and probably draws compiler or analyzer warnings about unused locals. It also makes readers wonder whether the copy matters. I want these handlers to use the caught exception directly. Each one must still show the same messages, write the same log entries and keep the same SetProjectError/ClearProjectError calls as now.

In this file, each catch block calls ProjectData.SetProjectError(ex) and then declares a second local bound to ex before doing its work. The Excel-export handler and two others name it genEx. The export handler passes genEx.Message to MsgBox with the "Error al exportar a Excel" title. The open-record handler builds the "Error Al Abrir Ficha" log line from genEx.Message and passes genEx.StackTrace to VariablesGlobales.Log. A later handler passes genEx itself to MsgBox with the Exclamation style. The handler that assigns a key stores ex in AsignarKey and never reads it, so that block only sets and clears the project error.

The alias adds nothing. It refers to the same object, it is never reassigned, and nothing reads it after the handler's one use. The fix is to delete each alias and refer to the catch variable directly. I leave the SetProjectError/ClearProjectError pairs as they are, because other code may rely on that error state. I also leave the empty AsignarKey handler empty, since giving it new behavior is a separate decision.

The other files follow the same pattern with their own names. In one of them the catch variable is e or ex2 instead of ex, and the alias is named ex. There I keep the catch variable's existing name and don't rename it. That way the change stays purely a cleanup, with no chance of a name clash. The MsgBox call that takes the exception object keeps taking the object, not its Message, so its displayed text stays the same. I keep the log format strings and arguments character for character, including the odd dash and quote characters.

No runtime behavior should change. A test should pin down that each touched handler shows the same message text, title and icon and writes the same log entry with the same stack trace as before. In the Excel export, the finally block must still restore the UI after an error. The grid must still load after a failed reset. The build should also produce no new warnings in these blocks.